The lobby script is cluttered with leftover variable handling that makes it harder to read and maintain than it should be. Locals are declared long before they are used, given throwaway initial values that are immediately overwritten, or looked up twice in a row. Examples are the scale factor in `Awake`, the saved-data lookup at start, the coin check, the collect-button timing and position, and the raycast. I'd like this tidied so each value is declared where it is used. Lobby behaviour must not change at all: launch counting, coin syncing, the collect reward and the wait time, button layout, and touch raycasts.

The lobby script works, but many of its locals follow the same awkward pattern: declare, assign a default, then overwrite. In `Awake`, `Screen.height` is copied into a `screenHeight` float only to be divided by `screenScale`. At start, `data` begins as null, and then `GameObject.Find("UserData(Clone)")` runs once as a truthiness test and again to assign. `userDataChk` is declared above the branch and initialised to null, and `chkcoins` is initialised to 0, before their real values arrive. In the GUI code, `diffTm` is built as an empty `TimeSpan` and `buttonPos` as an empty `Rect`, and both are replaced within the next two lines. The raycast creates a `RaycastHit` with `new` even though it is only ever passed as `out`.

My plan is to declare each variable at its first real assignment and drop the dead defaults. I will also collapse the double `Find` into one call whose result is compared with null. I considered extracting helpers, for example a small method for "find the Player's `UserData`", which appears twice. But that would grow a tidy-up into a restructuring, and I want it to stay obviously behaviour-preserving. Narrowing `userDataChk` into the `if` blocks where it is used is enough to show intent.

A few spots need care to confirm nothing changes. In `Awake`, `Screen.height` is an int. The division is only unchanged if `screenScale` is a float. It must be, because the existing code already assigns a float quotient back into it, so there is no integer-division trap. For the `Find` collapse, the old truthiness check and the new `data == null` both go through Unity's overloaded null semantics. Calling `Find` once instead of twice gives the same object, so the re-entry detection is intact. The `out` parameter of `Physics.Raycast` is always written, so the uninitialised `hit` is fine for the compiler and at runtime. Changing `System.DateTime` to `DateTime` relies on `System` already being imported, which it must be, because `DateTime.Now` and `TimeSpan` are used unqualified nearby. I also need to check that moving `userDataChk` inside the `FindWithTag("Player")` blocks does not break any later use of that name in the same methods. From what I can tell, nothing after those blocks reads it.

Nothing outside this script should need to change. The public surface (`Awake`, the coroutine start, the GUI window, and the raycast handler) keeps the same signatures. The `WAITING_TIME_COLLECT_COIN` comparison, the `AddCoins(200, true, 50)` call and the `100` raycast distance stay exactly as they are.

Verification is mostly a play-through, since this is MonoBehaviour GUI code. A fresh launch should still instantiate `userData`. Re-entering the lobby should still find the existing clone and not count the launch again. A `Coins` value in PlayerPrefs that differs from the in-memory one should still win. The collect button should still pay out only after the wait has elapsed and only when a Player-tagged object exists. Taps within 100 units should still register hits. On a 1280-pixel-tall screen, the scale factor should still come out as 2.